Every Try/Catch in the AI results collection logs failures by calling `FilterNativeException` and `LogError` in the shared error module with named arguments. Those names tie each handler to the module's current parameter names. The error module is being reworked, and `LogError` is starting to be called with different argument lists elsewhere, so these handlers risk no longer compiling or binding to the right routine. I want the handlers to keep working through that rework. They should still filter native exceptions and log the same exception, error number, description, stack/source text and non-silent flag.

Every member of `CAIResults` follows the same pattern: `Item` get, `Add`, the two `Add` overloads that build a `CAIResult`, `IndexOf`, `Insert`, `Remove` and `Contains`. Each catch clause uses a `When EldeLin.modOTError.FilterNativeException(...)` filter, passing `NativeExceptionPointers:=` and `Source:=`. Each handler body calls `EldeLin.modOTError.LogError` with `objException:=`, `nErr:=`, `sDesc:=`, `sSrc:=` and `bSilent:=`. The source text is the stack trace, a "NATIVE EXCEPTION INFO/STACK:" banner and `sProcName`. Silent is always `False`.

The weak point is the named arguments. They make every call site depend on the exact parameter names in `modOTError`. That module appears to be changing. A sibling class is gaining a local `LogError` wrapper that calls `EldeLin.modOTError.LogError` with only four positional values (exception, number, description, `False`). This probably means `LogError` now has more than one signature, or different parameter names. Any rename breaks all of these calls at once, and named arguments can also steer overload resolution unexpectedly. The simplest way to cut that coupling is to pass the same values positionally, in the same order they are written today.

I considered two alternatives. One is to update the names to whatever the module now uses. That keeps the coupling and breaks again on the next rename. The other is to copy the sibling class's approach and add private `COMErrorHandler`/`LogError` helpers to this collection. That is a larger change than this file needs. These handlers are structured Try/Catch, not `On Error`, so a wrapper built around `Err.GetException()` adds nothing here. Dropping the names keeps the edit mechanical, and the same substitution applies to `CAIResult` and `CAIProbe`.

The risk with positional calls is order. The current named order is exception, number, description, source, silent. I still need to check that the five-argument `LogError` in `modOTError` declares its parameters in exactly that order. If it does not, a positional call could compile yet put the source string in the description slot. The check also matters because a `String` passed where a `Boolean` is expected could sometimes convert implicitly rather than fail, depending on the project's Option Strict setting. Likewise, `FilterNativeException` must take the exception pointers first and the source name second. Because the call passes five arguments, it should not bind to a four-parameter overload like the one the sibling class uses.

Nothing else about the handlers changes. The filter still runs inside `When` with `Marshal.GetExceptionPointers()` and `sProcName`. `Err.Number` and `Err.Description` are still read inside the catch. The concatenated stack/source text is identical. The try bodies (`Me.List.Add`, `IndexOf`, `Insert`, `Remove`, `Contains`) also stay as they are. They keep their own named arguments such as `value:=` and `Index:=` against `CollectionBase.List`, which is not part of the error module.

For verification, the project should build cleanly against the reworked `modOTError`. A test should force a failure in one member, for example `Insert` with an out-of-range index, and confirm three things:
- the filter is consulted with the right `sProcName`;
- `LogError` receives the exception, the error number, the description and the source string beginning with the stack trace and containing "NATIVE EXCEPTION INFO/STACK:";
- the silent flag is `False`.

That pins down the argument order the positional calls now rely on.